When deleting an application frame fails, the error handling can itself throw while rolling back, so the user never sees the real warning. Also, an exception during refilling leaves the browser grid stuck mid-update. Failures should surface cleanly and leave the grid usable.

In the delete handler, both catch blocks call trans.Rollback() without checking anything. If the transaction has already completed, or the connection was lost, Rollback throws InvalidOperationException from inside the catch. That masks the original SqlException or Exception, and CMessageBox.Warning never runs. A SqlTransaction reports a null Connection once it is no longer usable, so I guard each rollback on trans.Connection != null. If the guard is false, the rollback is skipped and the original error still reaches the user. The comment's point that rollback undoes both the delete and the net value update still holds whenever the transaction is live. The existing finally block stays as it is.

ReFill calls browserGrid.BeginUpdate() and only reaches EndUpdate() if applicationFrameTableAdapter.Fill succeeds. A Fill failure, such as a database error, leaves the grid suspended and it stops repainting. I wrap the body in try/finally so EndUpdate always runs, and I don't catch anything there, so callers still get the exception. Tests should check two things. A Fill failure should still leave the grid updating normally. A delete failure whose transaction is already closed should show the original message rather than a rollback error.